Printing a label under Mono 6.8 comes out wrong. Text is drawn at 1/0.72 of its intended position and size, as if points were taken for hundredths of an inch, so it lands in the wrong place and too large. Shapes and images are already placed correctly. The printed label should match what is on screen, with text sitting in its boxes at the right size, and the existing behaviour for shapes and images should stay as it is. Text that is corrected this way should also not be cut off at its box edges.

Today SetTranslateFactor scales the whole Graphics by the factor, but only when g.PageUnit is Point. The doc comment assumes Mono 6.8's printer graphics measures in hundredths of an inch, so nothing is scaled there. Under Mono, though, shapes and images come out right in hundredths of an inch while DrawString still puts text at 1/0.72 of its place and size. A transform on the whole Graphics is the wrong tool for that. If I scale everything, the shapes and images that are already correct shrink. If I scale nothing, the text stays too big and out of place. Only text is off, so only text should be corrected.

My plan is that SetTranslateFactor stores the factor for that Graphics instead of transforming it. I key it in a ConditionalWeakTable so no reference keeps the Graphics alive after printing, and I remove any old entry before adding so the call can be repeated. DrawText, which the text drawing probably already routes through, looks the factor up. If one is set, it scales the rectangle's X, Y, width and height and rebuilds the Font at font.Size times the factor, keeping family, style and unit. Mono seems to clip at the unscaled rectangle, so I also set NoClip on the format. That changes the caller's StringFormat object, which is acceptable only if formats are not shared in ways where NoClip hurts. That still needs a look. Graphics objects without a stored factor, such as screen drawing, behave exactly as before. I also reword the TranslateCorrection comment to say that Mono draws shapes and images in hundredths of an inch.

A test should check three things. DrawText on a Graphics with a stored factor passes the scaled rectangle and the scaled font size to DrawString, with NoClip set. Without a factor, the arguments go through unchanged. Calling SetTranslateFactor twice keeps the last value.